In the Ads class, the private field that records which rewarded-video payout was requested has the generic name `number`. It says nothing about its purpose, so anyone reading `onRewardedVideoFinished` has to trace it back to `smotr` to follow the branches. The field should have a name that says it selects the reward. Behaviour must stay exactly the same.

Right now `smotr(int index)` stores the index in a private int called `number` and then shows the rewarded video through Appodeal. Later, `onRewardedVideoFinished` branches on that value. 0 adds `summa` to `controller.coin` and hides `adspnl`. 1 pays doubled offline earnings, capped at 28800 seconds. 2 adds passive time per ad, capped at 21600 seconds. A comment in `smotr` already says the value picks the reward, but the field name doesn't, so the comparisons `number == 0/1/2` read as magic numbers with a vague subject.

I'm renaming the field to `reward` and updating its one assignment and the three comparisons. I'm not changing it to an enum. That would also change the public `smotr(int)` signature, which UI buttons probably call with integer arguments, so it belongs in a separate change. The field is private, so nothing outside the class depends on it, though I'll grep the class for any other `number` references. A check should confirm that each index still triggers the same payout branch.